When the resource manager is missing, the loading screen shows its notice "发现异常,请重新启动" and stays put, which is already tested. The Exit control on that screen is not covered. Tapping it should save the player's data and then quit the application. This path needs a regression test.

The existing test resets Engine and points DataPath at a fresh folder from HostRun.NewDataFolder. It then runs the engine without a resource manager and checks two things: the scene stays "loading", and the notice label reads "发现异常,请重新启动". It stops there. The one way a player can leave this dead end is the Exit button, and nothing checks that it saves and then quits. I want to extend this test rather than add a separate one. The setup is identical, and the exit only makes sense from this stuck state.

To tap the button I need a Game driver built on a StringWriter, created right after Engine.Reset. The quit probably runs after a short delay, so the test should pin the timing loosely. After tapping Exit and running 0.5s, Engine.QuitRequested must still be false. After another 0.2s it must be true. The test should also require that ES2.json exists in Engine.DataPath, which proves the save happened.